Disabling the center line tool exits its current state, and re-enabling it then exits that same state a second time before the fresh initial state is entered. Each state should be exited exactly once, so that its exit cleanup doesn't run twice.

Today the enabled setter calls CurrentState.Exit(this) when set to false and leaves CurrentState pointing at the exited state. When it is set back to true, it calls MoveToState with a new CenterLineToolInitialState. MoveToState exits CurrentState whenever it is non-null, so the state that disabling already exited gets Exit called again. Nulling CurrentState on disable would stop the second exit, but it would lose PreviousState. The comment says PreviousState keeps the exited state, and it may also break other code that reads CurrentState while the tool is disabled. So I'll keep the reference and record in a private field that the current state has already been exited. MoveToState skips Exit when that field is set and always clears it before entering the new state.

Edge cases: disabling twice in a row still calls Exit twice, because the setter doesn't check the field. That is worth a look separately. A test should disable and then re-enable the tool and assert that the old state's Exit ran once. It should also check that PreviousState is that old state and that ordinary state changes still exit the previous state.